Calling the MelriTix TG connect routine while a previous connection attempt is still running in the background causes trouble: the new request collides with the running attempt. Instead, a fresh request should cancel the running attempt and then be carried out once that attempt has wound down, so the latest request always wins. Separately, closing and reopening the ABTG recording should not leave a stale writer behind.

Right now ConnectToMelriTixTG goes straight on: it closes any existing connection and replaces the handle, even if backMelritixTGConnection is still busy. There is already a CancelBackMelritixTGConnection flag, and the completion handler clears it and reports status through FromKernelToUI_Instruments_ABTGConnStatus. So the cleanest fix builds on that. When the worker IsBusy, I store the incoming packet in a pending field, set the cancel flag and return. In the completion handler, after the flag is reset and the status is reported, I take the pending packet, null the field first, and call ConnectToMelriTixTG again. The worker is no longer busy then, so the attempt really starts. Only the newest packet is kept, so several quick requests collapse into the last one. That is what I want. Queueing all of them would just replay stale attempts.

In the recording code, bw_abtgrecord is closed but keeps its reference. Code that checks it for null would treat a closed writer as still open, so I set it to null after each close. A test should check that a second connect during a busy attempt cancels it and runs the second packet only once. It should also check that stopping and then restarting the recording works.